The Logo script's leg-limit setup keeps a tiny offset in a local variable named `someThing`. The name says nothing about what the value does, so anyone reading the hinge-limit code has to stop and work it out. The variable should have a name that says what it is. Behaviour must not change.

In the Logo setup, after the four HingeJoint references are fetched, a local float `someThing` holding 0.00005 is declared. It is added to each preset's `min` to set its `max`: legHiMin at 20, legHiMax at -45, legLoMin at -80 and legLoMax at 50. Each preset gets a very narrow limit window and bounce values of 0 and 0.1. The value is a small offset, but `someThing` hides that. I'm renaming it to `delta`, which reads naturally in `min + delta` as the width of the window.

This is a pure rename inside one method. The value, the four uses and every limit and bounce field stay the same, so no behaviour changes and no other code refers to the local. I'm making the same kind of cleanup in SkyColor, where `s2s` becomes `speed`. A test isn't really needed. If one is wanted, it should check that each preset's max equals its min plus 0.00005 after setup, exactly as before.